When "open after export" is checked and the Job Details PDF is exported on Linux under Mono, the file is written but never opens, and the window still minimizes. The exported PDF should open in the user's default viewer on Linux as it already does on Windows, so users aren't left hunting for the file.

Right now both export branches, ExportDataTableToPdf5Rows and ExportDataTableToPdf, call Process.Start(fileName) when cbxOpen is checked, and then minimize the form. That relies on shell execute picking the program associated with the file. Under Mono on Linux, shell execute locates xdg-open but never actually runs it. Nothing opens, yet the form minimizes anyway.

I'll add a small static helper that checks Environment.OSVersion.Platform. On PlatformID.Unix it starts xdg-open with the path as its argument. Everywhere else it keeps the plain Process.Start(path), so Windows behaves exactly as before. Both call sites get the same helper so the fix doesn't drift between them. Passing the path as the single arguments string might cause trouble with spaces in fileName. That needs a check, and quoting may be needed. PlatformID.Unix should also cover macOS under Mono, where xdg-open probably isn't present. Testing should confirm that the PDF opens on Linux and that Windows is unchanged.